The sampling loop in ShowChart uses variable names that say the wrong thing. The temperature step is called TempO, the current sample temperature is called Max, and the two unit strings are called cu and pu. Anyone reading the chart code has to work out what each one holds, and "Max" looks like an upper limit when it is not. The names should describe their contents. The chart output must stay exactly the same.

ShowChart builds mChartDat by sampling nMax evenly spaced temperatures between mTempLimit[0] and mTempLimit[1]. The spacing is the absolute difference of the limits divided by nMax - 1. For each index i, the sample is mTempLimit[0] + i times that spacing. The sample goes through xB, and CalValue of it goes through yB, and both are read back in the display units taken from mTemp.Uom and mProp.Uom. The trouble is only in naming. TempO holds the step, Max holds the sample temperature, and cu and pu hold the temperature and property unit strings. "Max" is actively misleading, since nMax is the real bound in the same method. I am renaming them to TempStep, SampleTemp, tempUom and propUom. I am keeping the existing comments and changing no logic, types or order of operations, so the arithmetic and the set_Value/get_Value calls stay exactly as they are.

A deeper cleanup of the method is out of scope, for example moving the declarations into the loop or reworking how j is used. I only want clearer names so later changes are easier to review. Since nothing else can see these locals, nothing outside the method should need updating. The equation-saving code gets the same treatment, with its counter renamed from tempI to nEqCount. A test should pin down that mChartDat stays identical for known inputs. With limits 300 and 400 and 25 samples, the step is 100/24, and the first and last sample temperatures land on the two limits.